The error-of-indication view models no longer build against the updated shared definitions: the range-type and screen enums use different member names, the indication result uses a different name for the borderline grade, and the cross-point helper now returns its result differently. The screens should compile again and keep behaving exactly as before.

Today this view model compares the device's InstrumentType to RangeType.SingleRangeWithBoundary to decide whether to hide the minor title and clear Title. It compares to RangeType.MultipleRange to decide whether to add one ErrorOfIndicationTestViewModel per range, numbered 1 to Ranges.Count, or a single test at position 1. ScreenType returns FLVScreen.ErrorOfIndications. Those members have probably been renamed to SingleRange, MultiRange and ErrorOfindication. The odd casing of the last one is unclear, but I have to match the definition as it is. I am changing only the names and leaving the logic alone, because the point is to restore the build without any change in behaviour. The comment about "single range with boundary" can stay, since it still describes the same case.

The related test code needs the same kind of fix. Calc.TryGetCrossPoint now takes an out parameter instead of ref, and IndicationResult.Caution becomes Warn, so the doc comments that say "Caution" need updating too. Tests should pin three things. A single-range device hides the minor title and has an empty Title. A multi-range device gets one test per range, starting at 1. ScreenType still returns the error-of-indication screen.